When the library dialog (the one that opens as "MainForm") comes up, its explorer bar shows wrong group captions. The group that should read "Templates" reads "Profiles", and the real Profiles group has no caption at all. The captions should read "Tools", "Templates" and "Profiles", in that order, so users can tell the sections apart. A regression test should keep them that way.

The existing test in Gardavik.Elements.Main.Elements.Tests inspects the dialog through window.Answer, and among its checks are these two. It checks that the dialog reopens at the saved WindowPosition. It also checks, via MainWindow.Find<ButtonBase>, that no visible button is left with empty text and no image. Nothing checks the explorer bar group captions, which is how the swapped and missing captions got through. The likely cause is that the caption text is wired to the wrong group, and the last group gets nothing. Where the captions come from still needs a look.

To pin this down, I'll collect the captions inside the same Answer callback, while the dialog is live. I'll use MainWindow.Find<Label> and keep the labels whose Tag is an UltraExplorerBarGroup. This assumes the finder exposes explorer bar groups as tagged labels, which I need to confirm. I'll then assert the exact ordered array "Tools", "Templates", "Profiles". An exact, ordered match catches a swap, an empty caption and an extra or missing group, which a contains-style check would miss. The test needs a using for Infragistics.Win.UltraWinExplorerBar, plus a short comment saying what was broken.